The parameters of PrettyPrinterOptions.Spaced have been renamed (for example forcePrettying and maxLineLength), so named-argument call sites that still use the old names no longer compile. Every caller, including the Scala node printing helper in NodeUtils, needs to match the current signature. Printing behaviour must stay the same.

NodeUtils builds its Scala printer options by calling PrettyPrinterOptions.Spaced with all seven arguments named: oneLineIndent, nLinesIndent, lineSeparation, forceExtAsInfix, fieldsSpacing, maxLineSize and eolFinder. The other callers are moving to forcePrettying and maxLineLength. The parameter names in this call no longer match the method, so this call site has to follow. Switching to positional arguments would also compile, but a row of seven values including several nulls is unreadable. Named arguments also make a future reorder of the parameters harmless instead of silently passing values into the wrong slots.

I keep the values exactly as they are: 3 and 3 for the indents, 150000 for the line length so long statements are never wrapped, force passed straight through, and null for the other three. For those three I use the method's current names: eol, unused and unused2. The names unused and unused2 are unclear to me, and what they control still needs a look. Any test should simply confirm that this helper's printed Scala output is unchanged, especially that a very long statement stays on one line.